The distance-charge calculation and the leg summary code are hard to follow because their local variables have cryptic names such as _c, _f, _r, _dd and i. The same minimum-mileage logic also appears in the charge and charges classes, each time with a different name for the same thing (ct1, currency). I want these locals to have names that say what they hold, and the same concept named the same way everywhere. The billing arithmetic must not change: charges and summaries have to come out exactly as they do today.

In this file, ApplyDistanceCosts first looks for an existing, non-deleted client charge for the owner whose delivery service charge type has description "4". If one exists, it reuses it. If not, it creates a new charge, sets JobLegID, PersonID and JobID, and adds it to this.charges. It then asks the chargeTypes for the vehicle's minimum-mileage entry. If that entry exists, the cost is the per-mile rate times the distance beyond NumberCount, clamped at zero, plus the entry's Cost. If not, every mile is charged at the rate. The logic is fine, but it runs through _c, _f, _r and _dd, and nothing in those names tells a reader which is the charge, which is the candidate list and which is the band. The summary method has the same problem on a smaller scale: it uses i for the jobSummary it either fetches from the parent job or fills in from the leg's own fields.

The minimum-mileage entry is the clearest case. It is ct1 in charges, currency in charge, and _r here. "currency" is actively misleading. I'll call it minMileage in all three places so that a search for one name finds every copy of the rule. In this file the charge becomes distanceCharge, the looked-up collection becomes existing, the excess miles become extraDistance, and the summary local becomes summary.

A shared helper is tempting, since the same formula appears three times. I'm holding back on that for now. The three copies differ slightly: one writes to this.Cost, one to crg.Cost, one to a charge it may have just created, and one casts NumberCount to decimal explicitly. Merging them is a behaviour question, and renaming is not. I'll keep this pass purely mechanical so it can be reviewed by reading names alone.

While I'm touching these files, I'll also clear other noise of the same kind. In charges, the Add override keeps an unneeded temporary, and the DataTable constructor keeps an int i it never reads. The jobLeg constructor parameter is named job, and I'll rename it to leg. The driverCompleted assignment builds 0 or 1 just to compare it with zero, when it can simply test the column against DBNull. Several callers cast a charges or jobs collection to ArrayList only to call Add. The charges class overrides Add publicly, so those casts probably add nothing. I still need to check that each collection type involved exposes Add directly before I drop a cast.

There are a few edge cases to preserve. When job is null, the summary method writes into this.jobsummary and returns it. That only works if the summary was set at construction, and the rename does not change that. DriverCompleted must still be true exactly when driverCompleted is not DateTime.MinValue. In ApplyDistanceCosts, an existing charge must be reused and not duplicated. The clamp must stay at zero, so a short leg pays the band cost and never less.

A test should fix the numbers the comments already give. With a band, distance 120, NumberCount 50, rate 1.20 and band cost 40 should give 124. A leg shorter than its band should cost exactly the band cost. With no band, the cost should be the rate times the distance. A test should also call ApplyDistanceCosts twice for the same owner and assert that only one distance charge exists afterwards, holding the latest cost.